The layout-type enumeration that the imaging library uses to tell layouts apart is being brought in line with the layout classes. Its members should be named after the classes they describe (Static, Comparison, CardFlow, CardFlip and Dynamic layouts), and it should come from the imaging data types rather than the general library namespace. This file, which loads layouts from data rows and writes them back, must build against that enumeration. Every layout type must still load and save exactly as before, with the same type ids stored in the database.

This code does two jobs. When it loads layouts, it switches on `layoutType` and builds a `StaticLayout`, `ComparisonLayout`, `CardFlowLayout`, `CardFlipLayout` or `DynamicLayout` from each row. Only the grid types read `ilRowCount` and `ilColumnCount`, only Dynamic reads `ilIsGroupVertical` and the group count, and any other type is skipped. When it saves layouts, it writes the type id into `ilILTid` as `(int)ImageLayoutType.X`. Every one of these spots refers to the short member names: Static, Comparison, CardFlow, CardFlip and Dynamic.

The enumeration is being reshaped so each member carries the same name as its layout class. It now also resolves through `Dorvolor.DataTypes.ImagingClasses`, so the `using Dorvolor.Library;` line is probably only here for the old enum. I should confirm that nothing else in this file still needs that namespace before I drop the using. If something does, I'll leave it in place. I could keep the old names working with an alias or a second enum and map between them, but that leaves two names for one concept and forces a conversion at every boundary. Renaming at each use is mechanical and leaves one source of truth.

The numeric values are what really matter here, because `ilILTid` is persisted. The rename is only safe if each new member keeps the integer its old member had. The `switch` on `layoutType` depends on that when reading, and the casts depend on it when writing. I still need to check the enum's declaration itself, including any explicit values. A reorder there would quietly make existing rows load as the wrong layout type, or be skipped by the switch.

Now that the member names match the class names, I need to check for ambiguity. `ImageLayoutType.StaticLayout` is always qualified, so it names the enum member. `new StaticLayout(...)`, the `(StaticLayout)layout` cast and the `layout is ComparisonLayout` test all still bind to the classes. The save path depends on one ordering detail: `ComparisonLayout` is detected inside the `StaticLayout` branch, so the Comparison id has to be chosen before falling back to Static. That check stays as it is, and only the member names inside it change. The same applies to the read side, where the `if` that picks between StaticLayout and ComparisonLayout in the shared grid case only gets the new member name.

Other code probably references the old member names as well, such as the layout editors or wherever `layoutType` comes from. Those files need the same rename, or the build breaks. A project-wide search for `ImageLayoutType.` should catch them. Any code that converts between the enum and strings, or stores the member name rather than its integer, would break silently instead, so I'll look for `Enum.Parse`, `ToString` or serialization of this type.

A test should round-trip each of the five layout types: build one, save it to rows, check that `ilILTid` holds the same integer the old member produced, then load it back and confirm it comes back as the same concrete class. The Comparison case deserves its own assertion that it is saved with the Comparison id and not the Static one. A row whose type id matches no case should still be skipped and not appear in `Layouts`.